After a write command such as SetMaxCellVoltage has been echoed and its callback has run, every later incoming chunk fires the same callback again. Each write should complete exactly once, so callers are not notified repeatedly for one command.

In ProcessWriteCommand, a write counts as complete once _sentCommand appears in _receivedCommandData. The code then strips the echo from _receivedBuffer, not from _receivedCommandData. So the echo stays in the accumulated command data, and any further chunk still matches Contains and calls _currentCallback again. The doc comment even describes this repeat firing. The fix is to strip the echo from _receivedCommandData, the same string that is tested. After that, later chunks no longer match and the callback runs once. The summary comment needs rewriting to say so. Whether _receivedBuffer needs its own cleanup here is probably a separate question, and I'll check it.

The existing test sends the echo and waits for the callback. I'll add a call counter to it. Then the test sends one more chunk ("0") after the echo and asserts, within a short wait, that the counter never goes past one. That pins down the single-callback behaviour.